After a player logs in with Facebook, the "like" sticker should still be waiting for them the next time the game starts. Tapping it then should ask for confirmation only once, open the page a single time, leave no extra dialog behind, and grant the like diamonds exactly once.

Today the test taps the like sticker right after the first Facebook login in the same session. It then checks that the balance rose by the first-login and like rewards combined. That never covers the path a real player more often takes: logging in, quitting, and meeting the like sticker on a later start. Something in that restarted flow probably misbehaves. The sticker may not be rebuilt from the persisted state, or its tap may raise the confirmation twice. I want the later-start case pinned down rather than the convenient same-session one.

So the test restarts the game after the login checks. It then re-reads the ResourceManager instance, the diamond count and the FBLikeStickerView, since the old references belong to the previous run. Next it taps the sticker. It asserts that exactly one URL opens through the dialog, and that TestUi.Shown is null afterwards, so no second prompt lingers. It also asserts that only NUM_DIAMONDS_FB_LIKE is added and that GetIsGaveDiamondsForFBLike is set. The existing restart that follows still checks persistence. Whether the sticker's tap asks more than once after a restart still needs a look in the sticker and social code.